The simulator drone type is written as the bare number 3 in many places. These include the main and mission menus, the cockpit loader, the network message helpers and SmartfoxManager. A reader cannot tell what the number means. The checks should say "simulator" by name so they stay readable and stay consistent with each other.

Right now StartSimulator in MainMenu sets DroneSettings.droneType to 3, and so does the simulator_mode branch after LoadInfo. MissionMenu.StartSimulator assigns the same 3. CockpitLoader, the Network helpers and SmartfoxManager all compare against that same literal. Besides nearby names such as StartSimulator and the "Simulator" login, the hints of its meaning are comments like "Drone type 3 uses the simulator". If the number ever changes, or someone mistypes it at one site, simulator detection silently breaks at that site.

My plan is to give DroneSettings a named simulator value, DRONE_SIMULATOR. I'll replace every assignment and comparison with it. Behaviour shouldn't change, provided the constant is still 3, because the server reply handled by LoadInfo probably still uses that number. An enum would mean touching every use of droneType and the parsing, which is a bigger change than I need. I still need to search the project for any leftover literal 3 compared against droneType. A test should check that the constant equals 3, and that simulator mode still produces the "Simulator" login and room-targeted message sends.